Clearing the avatar definitions is broken. The loop that hands each definition back to the content manager casts the by-id map's values to the shared library's own list type, which no longer fits now that that type has changed. Clearing should again release every avatar definition, runtime variations included, and then empty all three maps.

The clear method first empties m_Types and m_DefinitionsByName. It then walks m_DefinitionsByGameID.Values and calls ContentManager.Instance.Remove on each definition with low priority, and only then clears the by-id map. The walk casts Values to SharedBaseLib.Core.List<AvatarData.AvatarDefinition>. Elsewhere that list type is being renamed, so this cast probably no longer compiles. Values was probably never that list type anyway, so the old cast could also fail at runtime. Other call sites, such as CloseDefinitions with its View, are moving to the renamed type.

Nothing in the loop needs a list. It only enumerates, so I'd cast to System.Collections.Generic.ICollection<AvatarData.AvatarDefinition> rather than tie this code to the renamed type a second time. I still need to confirm what type Values actually returns.

Iterating while calling Remove is fine. Remove only drops the entry from the content manager's m_Loaded map and clears the entry's cache; it never touches m_DefinitionsByGameID.

A test should add definitions, including one through AddVariation, then clear. It should check that IsLoaded is false for every one of those ids and that all three maps end up empty.